The folder-browser code in wPhoExplorer has small bits of noise that make it harder to read than it needs to be. There is a local alias for the path panel that adds nothing, temporaries that are assigned and returned straight away, and a redundant cast when looking up the parent Panorama. These should be tidied so the logic reads directly. Behaviour must stay exactly as it is: the breadcrumb display, going up a folder, the selected item, and hit-test toggling.

In RefreshFolderPath the code copies plPath into a local, plp, and then calls Clear and Add through that alias. It is the same panel object, so using plPath directly changes nothing and removes an indirection a reader has to trace. Elsewhere the code has throwaway temporaries. The parent-path computation stores path.Substring(0, path.LastIndexOf('\\')) in sH and then assigns sH to path. The selected-item getter casts lbDirs.SelectedItem into fi and returns fi. In both places I fold the expression into the assignment or the return. The getter's cast stays inside the existing try, so an item that isn't a FolderItem still lands in the same catch. In HitTestVisible, ControlFinder.FindParent<Panorama>(this as UIElement) has a cast that looks redundant. I drop it, which changes nothing, since `this` is already a UIElement and the cast could never fail.

I keep this purely mechanical. The doubled Children.Clear() inside the sStrings.Length > 1 branch is harmless, and I leave it alone rather than mix a logic change into a cleanup. The same kind of tidying goes into the other projects, such as removing unused locals and a redundant == true comparison. There is no new behaviour to test. A quick check that breadcrumbs still render for a nested path and that going up from a path with a trailing backslash still lands on the parent is enough to confirm nothing shifted.